The doc comments on the command classes begin with internal job labels such as "Job 5:", "Job 3:" or "Job 27:". Those numbers mean nothing to someone reading the code or its generated docs, and they tie the comments to a work-planning scheme that may change. Each summary should simply describe what the command does, without any job number.

In this file, CifToTxcCommand, CifToTxcPtiCommand, TxcToCifCommand and CifStopsCommand each open their summary with "Job 5:". The rest of each sentence already states what the command does and which converter or helper it calls, such as CIFToTXC.Converter.Convert, TXCPTIConverter.Convert, TXCtoCIFHelper.TXCtoCifByVehicleType and CifHelper.GetCifStops. The prefix only records where the work was planned. It tells a reader nothing about how the command behaves, and it will go stale once the numbering changes.

I will drop the prefix and keep the descriptive text as it is. Where the remaining text starts lowercase ("a CIF file", "the stops of"), I will capitalise its first word so the summary reads as a sentence. I will not rewrite the descriptions further, because that would widen the change without need. The same label pattern runs across the other command files for jobs 3, 4, 6, 7, 23, 27 and 28, so I will clean those in the same pass for consistency. A search for "Job " in summaries afterwards should come up empty. Only comments change, so no behaviour changes and no test is needed. The build should simply still pass.